The constraint server code is hard to read. Locals carry meaningless names like obj, obj1, flag, flag1, i1 and i2. Many methods put a value into a temporary only to copy it into another temporary and then return it. A reader working out what getOriginal, getSnapshot, the spline-handling code or the resize-status checks do has to trace these throwaway variables by hand. I want the locals in this class to have names that say what they hold, and I want the pointless intermediate temporaries gone. Behaviour must stay exactly the same.

Right now this class works, but its local variables hide what it does. getOriginal declares an Object obj and then, in each type branch, makes a second local (obj1 through obj5) just to hold the copied point, axis, circle, ellipse or B-spline before assigning it to obj. getSnapshot collects into an Array called array and builds Pair objects named obj and obj1. The help-data code calls the two second elements of the pairs obj and obj1. The spline-handling code uses flag for whether the spline is open, and i1 and i2 for the count and loop index. Several boolean methods store a literal true or false in flag or flag1 and return it on the next line, and one copies resizeStatus through two booleans before returning it.

None of this is a bug. It is noise that makes each method look more complex than it is. The sibling classes are getting the same cleanup at the same time: their MemberwiseClone and ToString overrides return base.MemberwiseClone() and jloToString(this) directly instead of through a copy or result local. So the job here is a pure rename-and-inline, and it must leave the control flow alone.

For naming, I'll choose for what each value means at its use site. In getOriginal the single variable becomes original, and each branch assigns to it directly. Keeping one variable and one return fits the existing style better than rewriting each branch as an early return. In getSnapshot the array becomes snapshot and the pairs become figurePair and constraintPair. The help-data values become helpData1 and helpData2, matching the order they go into setHelpData. The open-spline boolean becomes isOpen, and the loop names become count and index. The boolean that records whether the B-spline was fixed before addPassenger becomes wasFixed, because it is read after the modification to re-fix the curve. Where a method only returns a constant, I'll return the literal true or false directly.

Some spots need care. In the resize method, resizeStatus must be captured before this.reset() is called, because reset probably clears it. So I keep one local, status, read it first, and return it after the reset instead of reading the field at the end. In the spline loop, the sequence is still cloned via MemberwiseClone before iteration, because removeReferenceFigure edits the primitive's own list. The renamed count must still be taken from that clone, and the front and back reference points must still be taken before the loop. The condition with !isOpen and the two Equals checks has to keep its exact shape, including the negation grouping, so that only the end points of an open spline keep their constraints. In the status check, the early return false for "not-consistent", "not-changed" and "over-defined" stays inside the loop.

I also need to avoid name clashes. helpData already names the sequence in that method, so I'm using helpData1 and helpData2 rather than something shorter. The status check method already has a local called status holding the string, so I'll confirm the names I introduce don't collide there.

There is no new behaviour to test, so the existing tests are the safety net. They should still pass unchanged. If coverage is thin, the useful checks are these. A snapshot has one pair per reference figure plus one per DCMConstraintPairUV, in that order. getOriginal returns a copy, not the same instance, and returns null for an unknown figure type. The resize path returns the status read before reset. For an open spline, the end points keep their constraints while inner points are unfixed. For a closed spline, every point is unfixed.